When a killed enemy lies dead, its death pose flickers. The choice between its two death poses is made again on every frame. That can switch the animation back and forth until the body is removed. A killed enemy should pick one death pose and keep it.

Once `die` is set, the block guarded by `die == q` runs on every Update. Each time it disables the guns, sets `enemymode` to 3, calls Destroy with a 5-second delay and assigns `diepos = Random.Range(0, 2)`. It then branches on `diepos` to set the animator bools. Because the roll repeats every frame, the animator can be driven into the other death pose at any frame while the enemy is dead. I could add a guard so the block runs only once, but that would also change how the repeated Destroy and SetActive calls behave. The narrower fix is to roll `diepos` once, at the moment of death. That happens in the collision handler where the bullet hit sets `die = true`. The per-frame block then just reads the stored value.

The repeated Destroy calls stay as they are, and I'll update the comment so it no longer says `diepos` is re-rolled. A test should kill an enemy and then sample its state over many short waits. It should check that the reported state never changes from the first death snapshot. It should still show `on=die` just before the body is removed.